The Console_A test that adds a server reaches "Add a server" by selecting the Servers node and firing the action by name. The admin console now runs as its real MainForm, and there the Servers node takes no focus, so that route no longer matches what a user does. The test should add the server the way a user does, through the Servers node's right-click menu, so it exercises the product's real path.

Today the test calls ConsoleHost.Select with the ServersConfig full name and then ConsoleHost.Action("Add a server"). With the console now started through the real MainForm rather than a host subclass of MainFormBase, the Servers node does not take focus, so selecting it and running the action from the panel probably no longer reaches the action, or at least does not match how a user gets there. A user right-clicks the node, which opens the config-tree popup menu. I'll do the same: call MainFormBase's non-public PopupConfigTree through reflection with the node from DocumentTreeHelper.FindNode and Point.Empty. Then I read the popupMenuConfigTree field, hide the menu through IDXDropDownControl so it doesn't sit open on the console's UI thread, find the single BarItemLink whose item caption is "Add a server", and PerformClick it.

Reflection is brittle, but it drives the form's own menu-building code rather than copying its logic. Using Single will fail loudly if the caption is missing or appears twice. The rest stays as it is: pump the UI for 1000, then assert that ConsoleHost.ServerNode is non-null, and include the dialogs and errors in the failure message. This needs usings for System.Drawing, DevExpress.Utils.Menu, DevExpress.XtraBars and DocumentLibrary.Forms.